The LuxSci email channel still describes its fulfillment states only as positive or negative end states. Reporting and downstream logic now need to know what kind of outcome each state records: whether a message got through, whether it was opened, or whether it did not reach the recipient in a usable way. Today Sent, Delivered, ClickThrough and Open all look the same, and so do every bounce, failure and exclusion state. Each LuxSci state should carry the delivery-oriented category that fits it. The state IDs, names and database columns must stay the same, so existing data and configuration still match.

The channel builds its list of ChannelFulfillmentState objects in one place. Each state has a Name, a DBFieldName, a fixed Guid and a StateType. At present StateType is one of two values. Sent, Delivered, ClickThrough and Open use eFulfillmentStateType.PositiveEndState. Spam, SoftBounce, HardFail, Failed, the "Duplication Time Window" state, "No Data Available", NotOpened and OpenedNotClickedThrough use NegativeEndState. That only tells a consumer whether the outcome was good or bad. It cannot tell an open from a delivery, and that is the distinction now needed.

The fix is to move each state onto the finer categories of the same enum: Delivery, NotDelivered and Open. Sent, Delivered and ClickThrough become Delivery. Open becomes Open, since it is the one state that records engagement and should be counted on its own. Every state that is currently negative becomes NotDelivered. This means the two exclude states, NotOpened and OpenedNotClickedThrough, are grouped with the bounces under the current set of categories. I am staying within the enum because that is the field consumers already read. Adding a separate flag or a second classification property would mean changing every reader, with no benefit.

The Guids, names and DBFieldName values are untouched, and I need them to stay that way. The states are matched to stored fulfillment data by ID and column, so changing either would orphan history. The two exclude states depend on this most. They share the Open and ClickThrough columns with their positive counterparts and are told apart only by IsExcludeState = true, which stays as it is. After the change, the Open column has one state typed Open and one typed NotDelivered. The ClickThrough column has one typed Delivery and one typed NotDelivered. Any consumer that groups states by column and then by type needs a look to confirm it still gives sensible results. Anything that still checks for PositiveEndState or NegativeEndState by name will stop matching these states, so those checks need a look too.

Around this channel, the plugin is being lined up with the current platform types in several places. Mail-merge formatting and the template attribute builders switch from ColumnDataType.Double to ColumnDataType.Float. The document-mode lookup filter on the channel execution and channel ID columns changes from IsEqualTo to StartsWith. The message-id producer's DeduplicationRule changes from Random to DeduplicateRecords. Those edits live in their own files and do not affect this state list. They do suggest I should build the whole plugin against the same platform version, so the enum members I now reference actually exist there.

For edge cases, I want a state with no obvious category to get a deliberate one, not a default. "Duplication Time Window" and "No Data Available" are not bounces, but nothing was delivered to the recipient, so NotDelivered is the closest fit among the categories I have. Spam also maps to NotDelivered. The message may physically arrive, but it did not land where it counts.

A test should build the fulfillment state list and check the StateType for each fixed Guid. Delivery is expected for 434355dc…, 2558d7f1… and 58473547…. Open is expected for aea7d7d4…. NotDelivered is expected for the rest. The test should also confirm that the Guids, DBFieldName values and IsExcludeState flags are unchanged, and that exactly two states are marked as exclude states.